Many source files carry `using` directives for namespaces they never reference. This file pulls in several, including collections, player hulls, navigation objectives and active abilities. The extra imports clutter the headers, trigger IDE and analyzer warnings, and hide what each file actually depends on. They should be trimmed so each file imports only what it uses.

At the top of this file I see imports of CydeTia.Collections, CydeTia.Graphics.ThreeDimensional.Models.PlayerHulls, CydeTia.Gameplay.Objectives.Navigation and CydeTia.Gameplay.Abilities.Active, alongside the ones it genuinely needs such as the camera, hull, equip, waypoint and faction namespaces. Nothing in the body seems to reference types from those four. They are probably leftovers from earlier refactors, and the same pattern runs across the buff base types, projectile abilities, GUI controls and movement abilities. Removing only the using lines changes no behaviour, so this is a cleanup pass rather than a restructuring.

The risk is that a directive is in fact load-bearing, for example for an extension method or a type whose name resolves only through that namespace. I still need to check every remaining identifier in the file before I drop anything. A full build is the real test: it must compile without new errors. It does not, however, pin down that no overload resolution quietly changes when an extension namespace disappears. No runtime test is needed beyond the existing suite.